The eWIC payment checks compare a sale's transaction type against the sale value through an integer cast, in the apply validation, the basket preview, and the final tender check. The same kind of needless cast also sits elsewhere in the POS and WPF code. These casts add noise and hide that both sides should be the same enum type. I want the comparisons written directly in terms of the transaction type. eWIC must keep rejecting refunds and non-sale transactions exactly as it does today.

Three places in EwicPayments decide whether a sale counts as a refund or otherwise cannot take eWIC by checking sale.Header.TransactionType against (int)TransactionType.Sale. They are the apply-time validation, which also treats a negative SaleTotal as a refund, PreviewLines, and the final check that throws SaleConflictException. The integer cast suggests the header field is stored as an int. The comparison I want, TransactionType.Sale compared directly, only compiles if Header.TransactionType is the TransactionType enum. So before I change anything I need to confirm the header's declared type, and change it if it is still an int.

I keep the conditions themselves as they are. The SaleTotal < 0m test, the status check for "Open" or "Tendering", the 50-item basket limit, and the distinct LineId checks all stay the same. The error messages stay the same too. Only the type of the comparison changes. I don't add a helper like IsSale. There are only four call sites and each reads clearly inline. The same cleanup belongs in the other places with redundant casts: the uint cast on the kitchen acknowledgement, the IPosReturnCatalog cast on the catalog, and the object cast in the ConvertBack methods.

Tests should pin down that a sale with a non-Sale transaction type is still rejected with the refund message, both at apply time and in the final check. They should also check that a Sale with a negative SaleTotal is still rejected, and that PreviewLines still throws for non-sale transactions. If the header's type changes, anything that reads that field or builds headers from stored integers needs a look as well.